Several things go wrong with task categories in the lists. Once rows are re-sorted and reused for other tasks, tapping a row's category picker can act on a task other than the one in that row. The picker on an uncategorised task does not open on "No Category", and confirming with OK may give the task some other category. Hiding "No Category" in the category filter should hide tasks that have no category. A received task's category, once added from its row, should stay added after the app restarts. Sorting by due date should also be covered.

The adapters attach click handlers to each row and record them in the row's ViewTagHolder, so they can be detached when the row is bound again. Parts of the detach code do not use the row that is passed in. It uses adapter fields such as priorityTextTaskID, priorityImageTaskID and priorityAudioTaskID, and in one adapter also waitingUser, adapterTaskInfo and taskCategory. Those fields point at whichever view was bound last. A comment in one adapter even states the assumption that they hold this view's icons. After a re-sort or a scroll, the -= runs against another row's icons. The old handler stays on the reused row, and the category icon then opens the picker for the task that row used to show. I will look each icon up from the view being unbound with FindViewById. I could instead refresh the fields before the remove, as the comment suggests GetView tries to do, but that depends on call order and is what already fails. One adapter also never detaches the iconAddTaskCategory handler, so I add that. The truncated part of the other adapter still needs the same treatment for the category handler.

The second cause is in showCategoriesDialog and the category list. The pickers treat row 0 as "No Category". The list loaded from FFNDB.getTaskCategories probably never contains it, because "No Category" is not stored. So for an uncategorised task, the match loop finds nothing, the index stays 0, and row 0 is the alphabetically first real category. Pressing OK then assigns that category. In one adapter, ev.taskCategory.ToLower() also throws on a null category.

My fix has three parts. At load, I add a "No Category" entry built from label_no_task_category to Utils.taskCategoriesList. I make sortTaskCategories keep that entry first however the names compare, because otherwise a category such as "Errand…" would sort ahead of it. I make both showCategoriesDialog versions map a null or empty category to that label before comparing. I chose a real list entry over special-casing index 0 in every picker, because the filter menu and the pickers then share one source.

The tests need a small extension. CreateTask gets an optional recipient. It waits for the copy to come back to To-Do only when the task is sent to oneself, since a task sent to another account never returns to the sender. Category selection in the create screen changes to tap TaskCategoryName at the found row, which probably goes through the same path a user's tap does.

The new tests should check the following. First, after a sort cycle rebinds the rows, the picker on "Newer" (uncategorised) lists "No Category" at row 0, and OK leaves the task as "No Category". Second, picking the Errand category on that row changes "Newer" and no other task, while "Older" keeps its own category. Third, in the filter test, hiding "No Category" removes the plain task and keeps the categorised one. Fourth, for a second phone that receives a task with a category, tapping pendingIconAddTaskCategory offers "Add it to my categories", and after a restart from the same home folder the icon is gone.

I also add a due-date ascending check to the sort test. I give "Second" a due date three days ahead; "First" has none. "Second" should then come first. The finally blocks restore the due-date ascending sort so later tests start from the same order.